The mulligan screen controller has a private helper whose name uses "Notificate", which isn't an English word. It makes the code read oddly and is harder to search for. The helper should get a correctly worded name, and its behaviour should stay exactly the same.

The private helper NotificateAboutConfirmedCardsUI raises MulliganConfirmedCardsViews through ActionUtils.SafeRaise with _view.GetCurrentCardsViews(). It is called in three places: in case 0 of the switch after _view.UpdateCards, in case 1 before _view.Close(), and in show() after the cards are updated. The only problem is the made-up verb in its name. I'm renaming it to NotifyAboutConfirmedCardsUI and updating all three call sites. The order of calls relative to UpdateCards, Close and base.show() stays as it is, so subscribers see the same events at the same moments.

The method is private, so other files probably don't reference it. I'll still search the project for "Notificate" in case the same misspelling appears elsewhere and should be fixed in the same pass. The public event name MulliganConfirmedCardsViews stays unchanged, so subscribers need no edits. No new test is needed beyond confirming the build compiles and the existing mulligan flow still raises the event once per update.